The CPU scheduling simulations (FCFS, SJN, SRT and Round Robin) mishandle idle gaps. When no process has arrived yet, the clock does not move ahead to the next arrival. FCFS can then record a start time earlier than a process's arrival, and the other algorithms never reach the later processes. Results should stay correct whenever the CPU sits idle.

Today FCFS sets each process's start time to the running Time without checking its arrival, and its own comment admits this. Round Robin only gives slices to processes whose arrivalTime is at or before beginTime, and when none qualify the clock does not advance. SJN and SRT likewise filter ready processes against beginTime with nothing that moves beginTime forward. In every case the cause is the same: no one moves the clock past a stretch where nothing is ready.

I want the fix in each loop, clamping the clock up to the next arrival, rather than inventing idle processes. FCFS and SJN can take Math.Max against the earliest remaining arrival, because cloneList stays sorted by arrival. SRT also has to recompute arrivalTimeofNextProcess after the jump, or preemption points go wrong. Round Robin needs the minimum arrivalTime among processes with time left. The tests should add a case with a real gap, say processes arriving at 0, 5 and 6 so the CPU is idle from 2 to 5, and pin the expected values for all four algorithms.